FindSegmentIndex never finds the closing segment of a closed polyline, the edge that runs from the last vertex back to the first. A search for it returns -1 as if it does not exist. Closed polylines should have that segment matched like any other, in either direction.

Right now FindSegmentIndex loops i from 0 to NumberOfVertices - 2 and pairs vertex i with vertex i + 1. That only compares consecutive vertices, and the existing comment admits it. For a closed polyline, the edge from the last vertex back to vertex 0 is never checked, so a start/end pair on that edge falls through to -1. Callers probably treat that as "not on this polyline."

The fix is to count one extra segment when polyline.Closed is true and to wrap the second index with modulo NumberOfVertices, so the last iteration compares the last vertex with vertex 0. I prefer this to a separate check after the loop: the same equality test and either-direction logic stay in one place, and the returned index for the closing edge is naturally NumberOfVertices - 1. Open polylines behave exactly as before. Tests should cover these cases:
- a closed polyline matching its closing edge in both directions;
- an open polyline with the same points still returning -1;
- ordinary interior segments keeping their indices.